Reading a file breaks when some sections are present but contain no child elements, for example a start tag followed directly by its end tag. The reader handles the section's first child before checking whether the section has already ended. On an empty section it then treats the closing tag as content, which can throw off or corrupt the rest of the read. Empty sections should load cleanly as empty, with no unexpected errors and no effect on the sections that follow. This matters because other tools can legitimately write such empty elements.

In several section readers in ThingService the pattern is the same. The reader pops the tag name, returns early if CreateFrom() reports nothing to read, and then runs a do/while loop. The body switches on OpenIdSelector() to pick a child handler, and only afterwards does the loop call UpdateTab(tagName) to ask whether the section's end has been reached. Because the loop is a do/while, the switch always runs at least once. The reader object's long, unclear name does not matter here; only the order of calls does.

My reading is that CreateFrom() probably handles the self-closing case. It does not cover a section written as an explicit start tag and end tag with nothing between them. In that case the first OpenIdSelector() call lands on the end tag. It most likely falls into the default branch: XmlAndJson() in one reader, p.CreateForLine(new SybevoEncoder(...)) in another. That branch probably skips or consumes the node, so the following UpdateTab check sees the wrong position. The reader can then run past its own section and eat siblings, or fail outright.

The fix is to check before handling anything. Each do/while becomes a while loop with the same UpdateTab condition. The first iteration then happens only if the section actually has content, and the rest of each loop, including the switch cases and the selectionId bookkeeping in the sheet-view reader, stays as it is. I prefer this to adding a separate "is the next node my end tag" guard before each loop. That would duplicate the condition and probably advance the reader twice. Moving the existing check to the top keeps one call to UpdateTab per step, which matters if it advances the reader as a side effect.

I change the four loops of this shape in this file. Other readers elsewhere in the project that use the same do/while idiom still need a look, since they probably share the bug. Tests should load a file where each affected section is an explicit empty element (start and end tag with no children) followed by a normal sibling section. They should check that the empty section loads as empty and that the sibling still loads correctly. A non-empty section should also be tested to confirm that its children are all still read.